The method that fills the fyrComBox drop-down keeps its items in a local list called bgList. That name suggests a "bg" set of items, which this combo box does not hold. It makes the code harder to read next to the App.fyrBatch data it draws from. The list should carry a name that matches the combo box and its data source. Behaviour should stay exactly the same.

The method builds a list of ComboBoxItem objects for fyrComBox. It first adds an item for each qualifying AuditionPerson from App.ReadLocalInit(), with the name as content and the person as DataContext. Under a separate condition it may add a "------------" separator whose DataContext is "test". Then it adds one item per row of App.fyrBatch, using column 1 as content and column 0 as DataContext. Finally it assigns the list to fyrComBox.ItemsSource and selects index 0 if the list is non-empty. The local is named bgList, which probably comes from a similar method for another combo box. Here it misleads, because nothing in this method relates to "bg".

I am renaming the local to fyrList so it matches fyrComBox and App.fyrBatch. This is a pure rename inside one method and touches no other member, so nothing else in the file needs to change. Every use has to be updated: the declaration, the three Add calls, the ItemsSource assignment and the Count check. No test is needed beyond checking that it builds and the combo box fills and selects the same way as before.